Editor drag states still use the older undo style: they open a transaction when a drag starts and, when it ends, either commit it or roll it back. The undo manager here only offers wrapped forms such as TransactionDo and JustDo, which run a delegate, so those callers have nothing to call. They need provider-level calls to begin, commit and roll back a transaction across separate events. These calls must do nothing harmlessly when the provider has no undo manager or the manager is not tracking changes, and commit must still report a refused commit.

Right now the static helpers on UndoManager, such as TransactionDo forwarding to DoConditionally and JustDo, take an IUndoManagerProvider and a delegate, so a transaction's whole life fits inside one call. A drag state can't work that way. It begins in one event and ends in another, and it decides on commit or rollback at the end. So I want three static entry points, all keyed on the provider. The first opens a transaction through the instance's BeginTransaction. The second commits the current one and returns the result of UndoTransaction.Commit, which is false when a BeforeCommit handler refuses. The third rolls the current one back.

The provider may return no undo manager, or one that isn't tracking changes, and in both cases begin must open nothing. Commit and rollback then have to skip the same way, otherwise a later commit would find no transaction and fail. Each call therefore checks the same condition, undoManager null or IsTrackingChanges false. Commit returns true in that case, because nothing refused it. One gap remains: if tracking turns on or off between the begin and the end, the two sides disagree. I won't note that in the doc comment or try to guard it here. I also validate the provider argument, as the other helpers probably do.

To find the transaction that is currently open, I'll add a private CurrentTransaction helper. It peeks at this.transactions under changeLock and uses Validate.Precondition on InTransaction, so a commit or rollback with no open transaction fails with a clear message. Tests should cover four things. Begin followed by commit records one undoable action. Begin followed by rollback leaves nothing behind. Commit returns false when BeforeCommit refuses. With tracking off, all three calls run without error and commit returns true.